In the commercial loan contracts, the interest rates and effective costs written out in words come out wrong. The annual rate ends with "CENTAVOS", as if it were money. Any rate whose decimal part is below ten drops its leading zero, so 5.05% reads "CINCO PUNTO CINCO", which a reader takes as 5.5%. These are legal documents, so the words must match the figures. Separately, generating the 1–30 day overdue notice a second time fails while the previous notice is still open in Word. Users should be able to open several notices in a row.

Each contract generator in `PrestamosComercialesService` fills a Word template with chained `Replace` calls. For four values it builds a phrase in words: `TasaAnual`, `TasaMensual`, `TceAnual` and `TceMensual`. The whole part goes through `ToWords().ToUpper()`. If there is a fractional part, the code appends " PUNTO " and then the words for `(int)(fraction * 100)`. Two problems come from this. The annual-rate phrase also appends " CENTAVOS", which looks copied from the money phrases for `Cantidad` and `GarantiasValor`, where it belongs. The other three rate phrases do not have it. The bigger problem is that the two-digit fraction is spoken as a plain integer, so .05 and .5 come out as "CINCO" and "CINCUENTA". That makes 5.05 read as 5.5 in a contract.

My fix is to put the zero word in front when the hundredths integer is below 10. I'll use `0.ToWords().ToUpper()` plus a space instead of hard-coding "CERO", so it follows the same culture setting that produces every other word on the page. I'll also drop " CENTAVOS" from the annual rate so all four rate phrases have the same shape. I could factor this into a helper, but these phrases are inline in two separate generator methods. For now I'll keep the edit local and apply the same expression to all eight occurrences, four in each method, so the two contract variants stay consistent. Missing one of them is the real risk here.

Some edge cases. A value like 12.5 gives 50, so it reads "DOCE PUNTO CINCUENTA" with no zero, which is correct. A whole number still hits the `== 0.0m` branch and gets no "PUNTO". Digits past the second decimal are still cut off by the `(int)` cast. That behaviour stays as it is, and it only matters if the rates are stored with more precision, which I should check. A value like 5.001 makes the fraction non-zero but the hundredths zero, so it would read "CINCO PUNTO CERO CERO". That is odd but not misleading. The money phrases keep their current wording.

The overdue notice in `GenerarCartaAvisoCobro1_30` writes to a fixed name, `aviso_de_cobro_1_30.docx`, inside a "Galdavo" temp folder and then opens it. If Word still has the previous notice open, the file is locked. Deleting or overwriting it on the next call then fails. Adding a `Guid.NewGuid():N` suffix to the name gives each call its own file, so nothing it needs is locked. The catch is that old notices pile up in the temp folder. That seems acceptable for temp files, but a cleanup pass could come later. The code after the path is built may still try to delete an existing file at that path. With a unique name that branch is harmless, but I should confirm it doesn't assume the fixed name anywhere else. The XML summary needs updating, because it currently says the fixed path gets replaced on each call.

Tests for the words should pin down these outputs. 5.05 gives "CINCO PUNTO CERO CINCO". 12.50 gives "DOCE PUNTO CINCUENTA". 10.00 gives "DIEZ". The annual rate never contains "CENTAVOS". I should run these against both contract methods, assuming the active culture produces Spanish words.

For the notice, calling the method twice should produce two different file paths in the temp folder. The second call should also succeed while the first file is still held open.